Clearing a level gives gold and drops, but the player earns no experience from it. Exiting a level should grant player experience equal to the stamina the level cost, raise the player's level when enough experience builds up, keep that level and experience across the next login, and show the earned experience on the result screen.

Today a level exit pays gold and equipment, and the test checks both against BagSystem. Nothing links the stamina spent to player progress, so PlayerSystem.Instance.PlayerInfo never moves. The rule I want is simple: the experience earned equals the stamina paid. I need to record two things: the amount from the last exit as EarnExp, for the result page, and the running Experience total. When the total crosses the threshold in the playerlvToExp table, Level should rise. Because the server owns this state, I grant experience on the server side of RequestExitLevel, not in the client's result page. The login response then has to carry level and experience so that they survive a fresh RequestLogin.

In the tests I pin down the first clear: 5 stamina gives EarnExp 5 and Experience 5. Then I clear more levels. 5 + 8 + 5 makes 18, which passes the level-2 threshold of 10. So Level is 2 both before and after a login, and the total stays at 18. That means experience is not reset when the player levels up, which is an edge case worth pinning down on purpose. The result page's m_ExpText should read "8" for the 8-stamina level. A failed exit, such as leaving without entering, should still return ERR_UNKNOWN and grant nothing.